In multiplayer, a client has no authoritative view of the category file. Category texts should flow from the server to clients. A client should accept text only from its server peer, ignoring other peers, and then use it to place items. A client should only be able to edit the categories when it has server text and the player is an admin. Any change a client makes should go to the server rather than its local file. A change the server refuses should be logged and should leave the shown text and the local file untouched.

The test fixture already exercises CategoryFile on a single machine: Text, Change and Place work against the file at CategoriesPath. What seems missing is a client role. When ZNet says we are not the server, a client must not simply trust its local file or accept category text from just any peer. I plan a network handler, ClientReceives, a coroutine taking the sender uid and a ZPackage, in the style of Jotunn's custom RPCs. It compares the sender with ZNet.instance.m_serverPeerUid and drops the text when they differ. When they match, it adopts the text so Place answers from it.

CanEdit on a client should be false until server text has arrived. After that it should follow SynchronizationManager.Instance.PlayerIsAdmin. Change on a client should send the new text to the server, not write CategoriesPath. It probably runs through the frame-stepped queue, which is why the test calls Frames.Step. The server answers a refusal with a message containing "Refused a change to the categories from 1". Most likely the 1 is the sender's uid as the server sees it, so the server-side check needs a look at how it reports that. A refusal must leave the client text unchanged.

The test should pin several things down. CanEdit is false before any text arrives and stays false after text from the wrong peer. Text from the server is adopted and drives Place. CanEdit tracks admin status. A refused change is logged, keeps the old text and leaves the text of the file on disk unchanged. Console output and the admin flag must be restored afterwards.